Saving a stock count can report success while the count's transactions are never excluded. When the counted product and its larger-unit product both sit on the schedule's list, or sit in more than one storage area, the exclusion step fails and the error is silently dropped. Those transactions then keep affecting stock. Separately, the "earliest counted balance" lookup over a schedule range picks rows that were never counted, because their empty count time sorts first. Exclusion should cover every matching list row, and any failure should reach the caller. The balance lookup should prefer rows that were actually counted.

After a count is saved and `result` is true, two UPDATE statements set `StockExcluded` on `SdTransactions`. The first covers the counted product in the schedule's storage area. It also matches a list row belonging to a product whose `SmallUnitProductID` is this product. The second covers the small-unit product of the counted product. Both find the storage area with `StorageAreaID=(SELECT StorageAreaID FROM SdlStockTake ...)`. The first also compares `SdlStockTake.ProductID=(SELECT ISNULL(ProductID,-1) FROM SdlProducts ... WHERE SmallUnitProductID=...)`. Each of these is a scalar comparison. The whole block sits in a `try` with an empty `catch`.

The fault is that these subqueries can return more than one row. That happens when the product and its larger-unit product are both on the list, or when several products use this one as their small unit. SQL Server then raises an error for the scalar subquery and the empty catch swallows it. The method carries on as if the count were saved, but the transactions are left unexcluded, and nobody learns about it. The comment above the block even says the swallowing is deliberate.

My plan is to turn each multi-row comparison into `IN`. Every matching storage area, and every product whose small unit is this one, then takes part. Adding `TOP 1` would also stop the error, but it would exclude an arbitrary one of several valid rows, which is still wrong. I leave one subquery scalar: `SdTransactions.ProductID=(SELECT ISNULL(SmallUnitProductID,-1) FROM SdlProducts WHERE ProductID=...)` in the second update. It looks up a product by its own id and should probably give at most one row. For the error handling I make the catch rethrow, so a real failure reaches the caller and the count is not reported as saved. Deleting the `try` would behave the same, but a rethrowing catch keeps the block's shape. I also update both comments so they no longer describe the swallowing and the one-row restriction.

Now that the exclusion can throw, I still need to check how callers of this method deal with an exception. The earlier save of the count has presumably already run on the same connection. I need to check whether that work sits in a transaction that rolls back, or whether the count stays saved while the caller sees an error. Either way the failure becomes visible, which is the point, but I want to know which case applies.

The second problem is in the lookup that takes `TOP 1` of `GetStockBalanceAsUnits` across `ScheduleID BETWEEN @ScheduleID AND @OtherScheduleID`, ordered by `StockTakeDateTime ASC`. SQL Server sorts NULL first in ascending order, so a row that was never counted wins over real counts. That is what the comment states. I add a leading sort key that puts NULL times after non-NULL ones and keep ascending time as the second key. If every row is uncounted, one of them is still returned, as it is today.

Tests should set up a schedule where the counted product and its larger-unit product are both listed, possibly in different storage areas, and check that transactions in every such area are excluded with no error. They should also make an update fail and check that the exception reaches the caller instead of disappearing. For the balance lookup, a range mixing counted and uncounted rows must return the earliest counted balance. A range with only uncounted rows should still return a row.